The world only knows about the local player. Players who join over the network never become entities in it, and nothing takes them out again when they disconnect, are kicked or are banned. Admin commands such as ban, kick, admin and whitelist need the world to hold every connected player and drop them when they leave.

Today `World` keeps an `entities` dictionary and a single `localPlayer`. `AddLocalPlayer` sets the world, assigns `nextEntityId++`, marks the player spawned, stores it in `entities` and remembers it as local. There is no way to add a remote player, remove any player, or list players. The connection handling needs all three: login brings a player in, and disconnect (including after a kick or ban) takes them out.

I'll split the bookkeeping into a general `AddPlayer` and have `AddLocalPlayer` call it and then set `localPlayer`. Players also go into a separate keyed collection that keeps join order, so `GetPlayers` can hand back a list without filtering `entities` by type on every admin lookup. `RemovePlayer` acts only when the id is present in `entities`. It removes the entry from both collections and destroys the game object, and an unknown id is simply ignored. `GetPlayers` returns the live list, so a caller that removes players while walking it should probably copy it first. Entity ids come from the counter, so the keyed `Add` shouldn't see duplicates. A test should pin down that a banned or kicked player is gone from `GetPlayers` after the connection closes, while other players remain listed.